Connecting to a device whose firmware byte starts with a hex digit above 9, such as 0xA4, fails because the version cannot be read. The device's output direction and frequency also do not come through in the shown properties. A job whose port write fails may still report success. Firmware 0xA4 should read as 10.4, direction and frequency should match what the device holds, and a failed write should fail its job without blocking the next one.

Today the firmware reading converts only the second hex digit to decimal and keeps the first as its hex character, so 0xA4 builds "A.4" and Version parsing throws. Both digits need converting. Configuration.Clone goes through DeepClone, which carries only what GetObjectData writes, so OutputDirection and Frequency come back as defaults. I will copy those two fields onto the clone after DeepClone instead of adding them to GetObjectData, because that would probably change the format of saved setups. The chained opcodes, the staged action and SendTableConfiguration, return the result of the first report only. Later reports are sent from EndInvoke and their failures are dropped, and a failed bank start in the staged action just ends the chain quietly. Each chain should keep its first failure and have Invoke return it.

In the connect test I will set the simulated device to Firmware 0xA4 and Flags 0xA0 and expect version 10.4, eOutputDirection.Regular and eFreq.Sixty. That covers both the hex digit above 9 and the two fields that Clone must keep. For writes, I will set FailsToWrite on the simulated port and expect ResetMinMaxReadings to come back not OK. Then I will clear the flag and expect the next call to succeed, which shows a failed job does not leave the queue stuck.